When a brand has no row in lienfourmarque, the movement generation gives it no supplier at all instead of falling back to the brand's own default supplier, so movements for those brands come out wrong. The same run can also crash with a null reference when a model group ends without a business object having been built for it. Brands without links should get their default supplier, and the run should finish cleanly.

The query LEFT JOINs marque to lienfourmarque and picks the supplier with CASE WHEN count(*) = 1 THEN MIN(fm.no_fournisseur) ELSE ma.no_fournisseur END. With a LEFT JOIN, a brand with no link still yields one row whose fm columns are NULL, so count(*) is 1 and MIN(fm.no_fournisseur) returns NULL. That breaks the fallback the comment promises. Counting fm.no_fournisseur ignores NULLs, so an unlinked brand counts zero and takes ma.no_fournisseur. A brand with exactly one link still takes that link, and a brand with two or more links still takes the default. I prefer this to adding a COALESCE, which would keep the wrong count and only cover the symptom. A test should cover all three cases: no link, one link, several links.

In the reader loop, the previous group's metierentrer is saved when cc_no_critmod changes, and the last group is saved after the loop. Both saves only check old_no_critmod != null. metierentrer can probably stay null for a group, for example when the code that builds it is skipped for some rows; I still need to check exactly when. I am adding a metierentrer != null guard to both saves, so a group with no object is skipped instead of throwing. A test should run a dataset where that happens and check that no exception is thrown and that the other groups are still saved.